The time-stop test fails on a busy machine. Its lower bound assumes the run loop collects nearly all 2500 samples in 500 ms. The time limit follows the wall clock, so a stalled loop collects fewer. The test should accept that and still prove the run lasted its time.

Today TimeStopEndsTheRunAfterItsTime checks that Run("ETD500BA500") lands within 800 of 2500 + 500, in both directions. The run stops on elapsed clock time, not on a sample count. When the machine is loaded, the loop takes fewer batches of about 300 before the 500 ms pass. The count then falls below the lower bound even though the stop behaved correctly. The upper bound is still sound, because a slow loop can only count fewer samples, never more.

I keep the upper bound and drop the lower one to 1 + 500, meaning at least one sample beyond the extra 500. That only rules out a run that stopped before taking any samples. To keep the test meaningful, I time the call with a Stopwatch and assert that at least 500 ms elapsed. That pins down what matters: the run does not end before its time. The test file probably needs a using for System.Diagnostics.